Reading or writing an element of a native double array from C# currently means calling a static helper on the collections interface class and passing the array in as the first argument. That is clumsy at every call site. The element accessors should be callable directly on the array handle, like instance methods.

Today NativeInterfaceMvKernelFoundationCollections is a plain public class. It exposes double_ArrayGetAt and double_ArraySetAt as static methods that take a SWIGTYPE_p_double, an index and, for the setter, a value, and forward them to the PINVOKE layer through getCPtr. Neither method checks bounds, as the doc comment says. Callers have to spell out the full class name every time, which reads poorly.

The smallest fix is to turn these into C# extension methods. That means adding `this` to the first parameter and making the containing class static, which C# requires for extension methods. The class holds only static members here, so making it static probably breaks nothing, but any code that instantiates it or derives from it still needs a check. Existing static-style calls keep compiling.

This file looks generated, so the same change probably has to go into the generator's typemaps or interface definitions. Otherwise it will be overwritten on the next generation, and other generated collection classes may need the same treatment.

A test should call ary.double_ArraySetAt(i, v) and then ary.double_ArrayGetAt(i) and confirm the value round-trips.